Documents derived from DokumentBase do not round-trip through the base class. Serialize produces XML whose root is not the document's own element, for example not Faktura in the FA3 namespace, so what it writes is not the real document. Deserialize cannot read real documents back because it only accepts the base root. Both should work on the document's actual type: serializing an invoice should give its own root element, and Deserialize should return the matching concrete type. Also, running validation repeatedly with the same settings should not pile up error reporting from earlier runs.

Right now serialization goes through one lazily created static XmlSerializer built for typeof(DokumentBase). Serialize and Deserialize both use it. A serializer built for the base type names the root after the base class. It does not use the subclass's own element, and it may refuse a derived instance outright unless the subclass is declared to it. Deserialize has the mirror-image problem: it expects the base root, so a genuine Faktura document is not recognised. The public API promises a round trip for concrete documents, and the single base-typed serializer cannot give one.

For Serialize, the simple fix is to build the serializer from GetType(). The root then comes from the concrete class's own XmlRoot, and AddNamespaces still decides the prefixes. Caching one serializer per type in a dictionary is an option, but the XmlSerializer(Type) constructor reuses its generated code internally, so constructing one per call is acceptable. It also lets me drop the static Serializer property and its backing field.

Deserialize is harder because it only receives a string. I could peek at the root element and keep a hand-maintained map from element name to type. That map would drift whenever a new document class is added. Instead I will go through the library assembly's types, keep the non-abstract subclasses of DokumentBase, and ask each one's serializer whether CanDeserialize accepts the reader. The first type that matches does the deserializing. If none matches, I throw NotSupportedException with "Nieobsługiwany format dokumentu". The namespace is part of the root check, so different schema versions that share a local name, such as Faktura, should stay distinct. If two types ever share both root and namespace, the winner depends on GetTypes order, which is not specified. That needs checking against the existing classes. Constructing a serializer per candidate type costs something on each call, but Deserialize is not on a hot path.

In validation, the anonymous handler is attached to settings.ValidationEventHandler on every call and never detached. If that settings object is reused across calls, handlers pile up, and older ones keep writing into _info and valid. I will keep the delegate in a local, wrap the reading in try/finally, and unsubscribe in the finally so the handler is removed even when reading throws. If settings turns out to be local, the removal does no harm. The way messages and line positions are collected stays as it is.

A test should build an FA3.Faktura with a seller NIP and a couple of Fa fields, then call Serialize. It should load the result and assert that the document element is Faktura in FA3.Faktura.NS. Then it should pass the same XML to DokumentBase.Deserialize, assert that the result is an FA3.Faktura, and check that a field such as Fa.P_2 comes back unchanged.